Several mesh conversion results are wrong or leave things behind. When displacement and tangent recalculation are both on, tangents ignore the displaced surface, so a sloped result keeps flat tangents. Raycast ambient occlusion changes with where the object sits in the world: the same geometry near the origin finds different occluders than it does far away. Ambient occlusion baking can fail when no occlusion settings are present. Temporary render textures from the render solver are released but never destroyed. Tangents should follow the final shape, occlusion should depend only on geometry and range, and conversions should leave no stray objects.

Right now, when tangents are recalculated, GenerateTangents gets the vertices and normals arrays read at entry. Those were taken before displacement moved the vertices and before the normals were recalculated. A ramp that tilts the quad still gets tangents from the flat input. The fix is to read _mesh.vertices and _mesh.normals at that point, so the tangents use what the mesh actually holds now. The triangles and uv arrays stay as they are, since I don't expect displacement to touch them. A test should tilt a quad with a ramp texture, recalculate normals and tangents, and check that each tangent's z part matches the slope.

In the raycast solver, each ray direction is already scaled to _mmAmbientOcclusion.range. But the maximum hit distance is Vector3.Magnitude(localVertex + rayTransformedDirection), which grows or shrinks with the vertex's distance from the local origin. Close to the origin this limit can fall below range and miss the wall. Far away it can exceed range and catch occluders that should not count. The limit should just be range. The closeness weighting and the GetMinRange cutoff stay the same. A test should move the floor-and-wall scene so the wall sits near the origin and check that the same occlusion appears.

The colour-building code reads _mmAmbientOcclusion.useDirtTexture and then the settings for every vertex. It probably gets reached without occlusion settings, so I guard the dirt check and write white for every vertex when the settings are null. That is the neutral value, and I think it keeps indirect lighting per vertex under flat sampling, which needs a look. In the render solver, renderTexture.Release() frees the GPU memory but leaves the object alive, so I add DestroyImmediate after it. The other render path gets the same fix. On the same theme, single-level textures that are about to be resized or blurred should be copied first. The temporary mip cube should also be swapped back for the original cube map in the settings once it is destroyed.